The game tests start the player straight at a named scene such as the map or level1. That skips the splash, the main menu and the boot path a real player goes through, so what the tests check is not what players get. We want every run, whether in a separate player process or booted in the test process, to start at the splash and reach the map and levels only by clicking, as a real player does. Reaching the map needs a player who has played and bought the game, so tests need an easy way to set one up.

Today `Player.Run` takes an optional scene and adds it to the `dotnet exec` command line for player.dll. `GameTest.Run` forwards it, and `Boot(scene, commands)` calls `Program.Start(scene)` in the test process. Tests pass "globalmap" or "level1" and begin there, so the splash, the menu and whatever they set up never run. I am dropping the scene from both paths. `Player.Run` will take only commands, and `Boot` will call `Program.Start()` and then play the commands. The start scene argument of the player probably goes away with this, so `Program.Start` needs a look to confirm it takes no scene.

Without a scene, each test has to walk in from the splash. That is a wait, a click on Canvas/Menu/Play and another wait, so I keep that prefix once as a shared constant. The map is only reachable for a player who has already played and bought the game; a fresh profile would probably be stopped earlier, for example by the profile-creation window. So I will add a helper that prepares the saved prefs before the run. It loads the `UserProfileManager` from the prefs path, takes the current profile (a new one if there is none), marks it as played, saves, and then records the purchase. For tests that need later levels, it also opens levels 2 up to the requested level. It does this by setting the key a win would save, built from `profile.MODE_PREFIX` and `UILevelMapAdvancedButton.GetLevelKey(i)`. Using the game's own key builder keeps this in step with how the map reads open levels. When the level is 1 the loop is empty and only level1 is open, which is what the locked-level test relies on.

The other choice would be to keep the scene argument as a shortcut beside the full path. That leaves two ways to start and lets tests keep skipping the boot path, which is the problem. Instead I will add a `Play(player, level, commands)` helper that prepares the prefs and clicks Canvas/levelN after the prefix. It gives tests one short call. I will also add a `Boot(level, commands)` overload for in-process runs; it must be an instance method because it uses the fixture's `prefs` field. The `Player` overload of the prefs helper uses `Path.Combine(player.Home, "prefs")`, as `Saved` already does.

Callers have to follow. LevelTests, GoalsTests, OrdersTests and MetaTests drop the "globalmap" and "level1" arguments and use the new helpers. Their Start strings no longer click level1 themselves, because `Play` does that. LevelTests now derives from `GameTest` to get these helpers. The level is now reached through a real scene load after a click, so some waits before the briefing grow; MetaTests goes from wait 2 to wait 4, matching the others. MetaTests' own `Boot` becomes one that plays commands from the splash over the saved data.

The tests should pin down that a locked level2 stays "not an interactable button" and no scene loads, while level1 loads. The briefing, the spell tutorial and the clock should behave the same when reached through the menu. Achievements won in one run should still not be shown again in the next run over the same saved data.